Across the codebase, calls that create objects from prefab references still end with an explicit `as GameObject` or a `(GameObject)` cast. That pattern comes from the old non-generic Instantiate, which returned a plain Object. Instantiate is now generic, so when the prefab is typed as GameObject the call already returns a GameObject and the casts are redundant noise. The `as` form would also quietly yield null if a type ever changed, instead of failing at compile time. Please drop these casts wherever the prefab is already a GameObject, with no change in behaviour.

In this file, four places create the mouse attachment by calling Instantiate with `mouseAttachPrefab` and a parent transform. The parent is either `selectionHighlight.transform` or `selection.transform`. Each call ends with `as GameObject`, and each is followed by the same setup: local scale to `Vector3.one`, local position to zero, and `SetAsLastSibling()`. Unity's generic `Instantiate<T>(T original, Transform parent)` infers T from the argument. So if `mouseAttachPrefab` is declared as a GameObject, which the other files' matching fields suggest is probably the case, the result is already a GameObject and the `as` does nothing. I should confirm the field's declared type before deleting the cast. If it were typed as Object, removing the cast would stop the assignment compiling, which is at least loud rather than silent.

I'm not rewriting the surrounding setup or pulling the repeated four-line block into a helper. That duplication is tempting to fix, but doing it here would blur what is meant to be a mechanical cleanup. I'll keep the edits to the casts only, so each call site stays exactly equivalent.

The same cleanup applies in other files. There are `(GameObject)` casts on Instantiate in a module and equipment selection handler and in the chat list cell creation, and `as GameObject` on ships, rooms, grid cells, characters, particles and text popups. The one-argument `Instantiate(characterPrefab)` counts too. I'll leave `Resources.Load("ParticleObject") as GameObject` alone, because the non-generic Load really does return Object and needs the cast. There's no runtime behaviour to test. The check is that the project compiles cleanly and that drag/selection still attaches the mouse indicator under the highlight as before.